The metadata updater can crash instead of reporting errors. When a caught exception has no inner exception, building the 408 process error throws a null reference. When the metadata file has no URL text to capture, the string replace throws. Both should fail gracefully.

In the catch block of `MetadataUpdater`, the code builds a `ProcessError` with code 408 from `ex.InnerException!.ToString()`. The null-forgiving operator only silences the compiler. If the caught exception has no inner exception, which is likely for some timeout or cancellation paths, this throws a `NullReferenceException` inside the error handler, and the error event is never produced. I fall back to the exception itself with `(ex.InnerException ?? ex)`. That keeps the current message whenever an inner exception exists and still gives a useful text when it does not.

Later, `metaDataString.Replace(match.Groups[1].Value, binaryUrl)` runs even when group 1 captured nothing. A group's `Value` is an empty string rather than null, and `string.Replace` throws on an empty old value. I wrap the call in a `string.IsNullOrEmpty` check so the file is still written, just without the replacement.

Tests should cover three cases. An exception without an inner exception should yield a 408 error event. A metadata string with an empty or missing URL capture should be written unchanged. A normal URL should still be replaced everywhere it appears.